For a wait node, the property descriptor/metadata sequence yields the X and Y position descriptors twice. Every consumer therefore sees duplicates, and anything that builds a dictionary keyed by descriptor from it can hit a duplicate key. Each descriptor should appear exactly once for a wait node, as it does for the other node kinds.

Inside the wait-node branch of this iterator, after the shared entries ending with AbstractProcessActivity's LastModifiedDate, LastMergedBy and LastMergedDate, the code yields AbstractNode.XPropertyDescriptor and AbstractNode.YPropertyDescriptor a second time. The comment above them admits this: according to it, X and Y were already emitted among the eight entries shared with the other kinds, and it asks consumers to tolerate the duplicate key. Pushing that burden onto every consumer is fragile. A plain dictionary construction will throw, and a "last wins" consumer quietly depends on the order. The right fix is at the source: stop yielding the repeated pair and drop the comment, which then describes nothing. I am not going to dedupe downstream or special-case wait nodes in consumers.

Because the earlier shared entries still include X and Y, position metadata is not lost. Before relying on that, I still want to confirm the shared block really contains both. Any consumer that added duplicate-tolerant handling can probably be simplified, but that needs a look. A test should enumerate the sequence for a wait node and assert the descriptors are distinct, with X and Y each appearing once.